When an AntispamStoredMessageContent is constructed and copying the mail bodies or attachments into the object store fails partway, the copies already made, including the base copy, are never released. Only the exception reaches the caller, and the stored objects stay behind with no owner. A failed construction should release everything it had already stored before the error propagates. Otherwise object-store resources leak whenever a copy fails.

Both constructors run the base constructor, which makes the base copy. They then call InitializeObjectStoredMailBodies and then InitializeObjectStoredAttachments. The existing comment admits it: if the attachment copy throws, the body copies and the base copy are not disposed. The caller never receives an instance, so nothing else can clean up. The object that owns the resources is the only place that can release them. I will wrap the two initialization calls in each constructor in a try/catch that calls Dispose() and rethrows. That reuses the existing teardown instead of duplicating per-field cleanup. Dispose is virtual, which is fine here because this class is the one overriding it.

The catch path brings an edge case. If the bodies call throws, _objectStoredAttachments is still null, and possibly _objectStoredMailBodies is too. Dispose currently dereferences both without checks, so it would throw a NullReferenceException and hide the original error. Both disposals therefore need null-conditional calls. Dispose keeps releasing the base copy first. I should probably check that the base Dispose tolerates being called after a partial construction. Tests should pin two things: an exception from the attachment copy leaves no stored objects behind, and an exception from the body copy rethrows the original exception, not a null reference.